The material texture action breaks at runtime when its blueprint material input is empty, or when its material index falls outside the renderer's material array. In those cases the action throws exceptions. It should skip the operation and keep running, so a misconfigured blueprint does not stop execution.

In the non-game-object path, the property check calls HasProperty on _blueMaterial.Value without checking whether the material exists. An unassigned material input therefore throws a null reference instead of reporting that the property is missing. In the game-object path, the setter indexes _renderer.materials directly with _materialNum.Value. A negative index, or one at or past the array length, throws an out-of-range exception. I'm adding a null check before HasProperty, so a missing material counts as "property not found" through the existing fallthrough. I'm also bounds-checking the index and skipping SetTexture when it is invalid.

I'm reading _renderer.materials once into a local. Each access to that property probably returns a fresh array copy, so reading it once avoids copying twice and keeps the bounds check and the indexing on the same array. The else branch for the blueprint material may still need a look for the same null case. Tests should cover a null material, index -1, index equal to the length, and a valid index that still sets the texture.